In the package system manager, once ReInit runs, or once a time-zone or tag-list refresh rebuilds the data, the manager stops getting later time-zone and tag refresh events. After the first rebuild it quietly goes stale. It should keep reacting to every later refresh, however many times it has been rebuilt.

ReInit and the two refresh handlers, the time-zone one and OnFreshTagList, all rebuild the manager by calling Dispose and then InitData. Dispose ends with RemoveListener, so every rebuild unsubscribes from the events that trigger it. Nothing subscribes again, which means the first rebuild is also the last one that happens on its own. The existing comments even record this: after ReInit, refreshes stop until AddListener runs again.

The fix is to call AddListener after InitData in all three places, mirroring the Dispose/InitData pairing. I keep RemoveListener inside Dispose because Dispose probably also serves as real teardown, and there the manager must unsubscribe. I also fix the stale comments in ReInit and Dispose. One thing to check is whether InitData or anything it calls already adds listeners, which would cause double subscription, and whether AddListener is safe to call when handlers may already be attached. A test should fire a tag refresh twice and assert the rebuild runs both times, and the same for ReInit followed by a time-zone event.